The PDF sample generator still uses the old names for the cast method, the reading purpose and the report kinds. Those names were renamed across the project, so the sample code no longer matches, and it probably does not build. The samples should use the current vocabulary and keep producing the same set of sample PDFs. "summary" and "chart-detail" should still select their own reports, and any other kind, including an empty one, should still fall back to the standard report. The comments should also describe the current names so they stop misleading readers.

Right now the sample builder casts with `CastMethod.CoinSimulation` and uses that cast in both the compatibility request and the single reading. The reading uses `Purpose.Career`. It lowercases `kind` and maps "summary" to `ReportExportKind.Summary`, "chart-detail" to `ChartDetail`, and everything else to `DetailedFortune`. Apart from the "complete" kind, only the chart-detail kind gets a composed fortune. The "complete" kind goes through `FromReadingComplete` before the switch runs. `BramerelPdfRequestFactory` and the SNS builder now use `StandardReport`, `ChartDetailReport`, `CompatibilityReport` and `Purpose.Fortune`. The new reading report tests use `CastMethod.Coin`, `Purpose.Work`, `SummaryReport`, `ChartDetailReport` and `StandardReport`. The sample file was left on the old names.

I will rename the members in place rather than add aliases or obsolete members to the enums. Aliases would keep two names for one concept, and the rest of the project has already moved to the new ones. The mapping is one to one: Coin for the coin cast, Work for the career question, SummaryReport, ChartDetailReport, and StandardReport as the fallback. The comments explaining the fallback and the fortune-only-for-chart-detail rule need the same names, or they will describe members that no longer exist.

One behaviour deserves care. The factory writes the deep-dive blocks only when the kind is `StandardReport`. So the fallback now lands on the kind that carries deep-dive text. That is probably the intent of "standard", but I should check it matches what `DetailedFortune` used to produce. Case handling stays as it is through `ToLowerInvariant`, so "Chart-Detail" still selects the chart-detail report, and an empty string still falls through to the default. The fortune stays null for the summary and standard kinds. The subject key passed in is still the composed document's key and not the request's "SAMPLE-A". The compatibility sample only changes its cast method.

A test should pin the kind mapping: "summary", "chart-detail" in mixed case, an empty kind and an unknown kind should each land on the expected `ReportExportKind`. It should also check that only `ChartDetailReport` receives a non-null fortune. The reading tests key the chart-detail kind as "cast-detail" while the samples use "chart-detail", so I should confirm which string the Pdf screen actually sends. Beyond that, a build of the sample project confirms no old names remain, and I still need to search the other sample and CLI callers for leftover uses.